The Android helper that copies a file into Downloads and opens it in a viewer is hard to read. It computes a storage state value that nothing uses, and its variable names are misleading: the copied file is called "filePath2" and the shared content URI is called "photoURI" even though it can be any file type. Clean this up so the code says what it does, without changing behavior.

Right now the method reads all bytes from filePath, fetches ExternalStorageState into extState and never uses it, then resolves the public Downloads directory. Later it writes the bytes to filePath2, which overwrites any existing file of the same name. It wraps that path in a Java.IO.File and marks it readable. Next it gets a content URI from FileProvider using the package name plus the provider suffix, stores it in photoURI, and passes it to an ActionView intent with the given mimeType. The only real problems are naming and dead code. "filePath2" says nothing about how it differs from filePath, and "photoURI" suggests images only, which is wrong for a generic mime type.

I'll drop the unused extState line and rename the variables to downloadPath and fileUri. This touches the File.WriteAllBytes call, the Java.IO.File constructor and SetDataAndType. I'm deliberately leaving the FileProvider authority string, the intent flags and the overwrite behavior alone, because this is meant to be a pure readability pass. Since the variables are local, nothing outside the method should need to change. A quick test should still confirm that opening a file writes it to Downloads under the same name and launches the viewer with a content URI.